In CBack, the background-frame setup keeps the horizontal and vertical edge counts in a temporary variable called `tmp`. The name says nothing about what it holds. It should read as the fractional number of side tiles needed to span the frame, so the rounding-up step is clear. Behaviour must stay exactly as it is.

The code builds a frame from corner and side sprites taken from the tutorial sheet. It takes the span left after two corners are removed and divides it by the side sprite's size. The result is a float, and it is reused first for width and then for height. It is cast to int, and one is added when the `% 1` check finds a fractional part, so a partial tile rounds up to a whole tile. The variable is called `tmp`, which hides that it is a fractional tile count. I am renaming it to `tiles`.

I could split it into two variables, one per axis, but one variable reused for both axes matches the current structure and keeps the change to a rename. The arithmetic, the casts, the rounding condition and the later `hor <= 0` check all stay the same. No other code refers to this local, so nothing else needs to change. Existing rendering behaviour should be unchanged, so a new test is not really needed. At most, a test could check that the computed `hor` and `ver` counts match for exact multiples of the side size and for sizes that fall between multiples.